The debug hand and finger models give wrong answers today. Two fingers with different vx, vy or vz values count as equal, and two hands that differ only in their palm count as equal. Looking up "PALM" by name returns null even though every hand has a palm. Equality and lookup should cover every field and every actuation point, so that comparisons and name-based access to the palm behave correctly.

At present the finger's Equals compares only id and volume and skips the vx, vy and vz components. A change that only moves a finger along one axis therefore reads as "no change". The hand's Equals compares thumb, index and middle but leaves out palm, and the string-based getFinger recognises "THUMB", "INDEX" and "MIDDLE" but returns null for "PALM". The palm is a real member, and the ACTUATION_POINT overload probably already covers it, so the string path is out of step. I'll add the three components to the finger comparison, add palm to both the hand comparison and the name lookup, and keep the existing null-check-first style.

One thing still needs a look: if GetHashCode is overridden on these types, it should use the same fields, otherwise it will disagree with Equals. The existing test that asserts a null result for "PALM" has to flip. It should check that the lookup returns the very same palm instance. Tests should also confirm that hands differing only in palm, and fingers differing only in one velocity component, are unequal.